Zipping a folder flattens it. Every file goes into the archive under its bare file name, so files that share a name in different subfolders collide in one zip, and the folder layout is lost when the archive is extracted. Zipping a directory should keep each file's path relative to that directory. Zipping a plain list of files should behave as it does now.

Today ZipFiles builds each ZipEntry from Path.GetFileName(filePath), and the comment above it admits that two inputs with the same name in different folders go in under one name. The directory variant collects files with Directory.GetFiles using SearchOption.AllDirectories and passes them straight to ZipFiles, so any nested structure is thrown away. To fix this, ZipFiles has to know which root the paths should be made relative to. Guessing a common prefix from the file list would be fragile, so I'll add an optional rootDir parameter that defaults to null. When it is null the file-name behaviour stays exactly as before for existing callers. When it is set, each entry name is Path.GetRelativePath(rootDir, filePath) passed through ZipEntry.CleanName, which should normalise separators to forward slashes and strip any leading drive or slash.

The directory method passes dirPath as rootDir. Its deletion logic afterwards stays as it is. A test should zip a directory containing a.txt at the root and sub/a.txt and expect two distinct entries, "a.txt" and "sub/a.txt", using forward slashes on every OS. It should also check that a plain file-list call still produces bare names. Other callers of ZipFiles probably need a look, but the default parameter keeps them compiling.